When a company's loans are carried into a new company, the payment plan rows of loans that are already closed are copied as well. In the new company they hang off the old loan id. Only the plan rows of loans that are actually carried over should move, so that the new company holds no orphaned plan rows for closed loans.

Right now the loan transfer saves the carried loans first. It then reads every KrediOdemePlani row of deviredileceksirket, including rows of closed loans. Those rows end up in the new company pointing at a loan id that was never carried. The test pins this in place: it expects a third row ending in kapali + "/999999999/1" after the two rows for yeniKredi. The comment above the query says all rows are taken on purpose, so it is wrong too.

The loans being carried are in Kredile, and each one's DevirId holds the old loan id. I'll collect those DevirIds into a list and restrict the plan query with Contains on KrediId. That keeps the filter in the database query rather than filtering after loading. I also need to update the comment. The test should now expect only the two yeniKredi rows. It should also confirm that the source company still has its 2 loans and 3 plan rows, so nothing is removed from the old side.